The toggle-move conveyor has no test of its runtime behaviour, although other conveyor kinds in the same test class are exercised. We want coverage that pins down how it behaves. A "start" fired with nothing loaded should only report not-ready. With a block loaded, "start" should speed the block up gradually along the conveyor's direction and keep it facing that way. "stop" should bring it to a full halt before it reaches the far end. The audio cues should play in the right order, and no exceptions should be raised. This guards the feature against regressions.

The test class already builds conveyors through a generic Conveyor helper that returns the action and main components plus an indicator panel. It places blocks with Block, and it records audio trigger events with Listen. Other tests end with Assert.Empty(Host.Exceptions). The toggle-move variant, ConveyorActionToggleMove with ConveyorMainToggleMove, has no test of its own. I write one in the same style and change no production code.

I build the conveyor from LOAD_POS toward (12, 0, -3) with m_acceleration 0.5 and m_maxSpeed 0.2, and I attach a ConveyorAudioToggleMove under the main object. Firing "start" before any block exists should give only "notReady". After a block is placed, another "start" should move it. To show acceleration rather than constant speed, I sample the x offset after 30 frames and again after 60. The later offset should be more than three times the earlier one, which a constant-velocity move cannot produce. The block's forward should stay within 1e-3 of Vector3.right.

After "stop" I run 120 frames so any deceleration finishes. The x position should then not change over another 30 frames, and it should stay under 6, so the block halts well short of the end. The audio sequence should read notReady, powerUp, loopStart, loopStop, powerDown, which checks both which cues fire and their order. I assert exact equality on the halted position. That is deliberate, because a halted block should not drift at all. The frame counts are probably generous enough not to make the test flaky.